The test class keeps its own copy of the helper that reads a named object's UI text, and Program already has the same lookup as a private method. That duplication can drift. The tests should read readouts through Program's single lookup, so there is one definition.

Right now GameTests defines a private static TextOf that finds the object by name in GameObject.scene, gets its Text component and returns the text. Program has a private TextOf that does the same lookup, written inline against GameObject.scene rather than through a Find helper. The only reason the tests carry their own copy is that Program's version is not reachable. Two copies mean a fix to one, such as handling a missing object, won't reach the other. The readout tests would then check different behaviour from what Program uses.

I'll make Program.TextOf public and delete the test's copy. HealthReadoutShowsTheHealth and ScoreReadoutShowsEightDigits then call Program.TextOf. With the helper gone, the test file no longer references Text, so I can drop the UnityEngine.UI using. The expected strings "Health: 10" and "Score: 00000000" stay as they are. Those two tests are the check: they should pass unchanged through the shared lookup. Nothing else in the tests seems to use the local helper, but I'll confirm that when it builds.